Copying a whole texture with TextureHelper.DrawTextureToTexture or DrawTextureToPixels leaves out the last column and the last row. A 2×2 source drawn at 0,0 into a 2×2 destination does not come out identical. Also, when the destination position is partly off the left or top edge, the wrong part of the source is drawn instead of the part that is still visible. Both functions should copy every pixel that fits, right up to the far edges of source and destination. When drawing is clipped on the left or top, the visible area should show the matching source pixels.

Both drawing routines clamp the source rectangle and the destination box the same way before working out sizes. Left and top are floored at 0. Right and bottom are capped at width-1 and height-1: texSrc for the source, and texDst or pixelsW/pixelsH for the destination. srcWidth is then rectSrcRight - rectSrcLeft, so right and bottom act as exclusive ends. With an exclusive end, a cap of width-1 throws away the last column, and height-1 throws away the last row, even when the rectangle fits. That is why a full-size copy loses an edge.

The fix for that part is to cap right and bottom at the full width and height in all four places. The other choice would be to treat the ends as inclusive and add one when measuring the size. But the later arithmetic already subtracts the ends directly, so making the caps agree with that is the smaller and more consistent change. I still need to check the copy loops below to confirm they iterate with a strict less-than on these ends. Otherwise the new cap could index one past the end.

The second fault is in negative destination offsets. When dstLT or dstLL is below zero it is clamped to 0, but the source rectangle stays where it was. The first visible destination pixel then takes the source's leftmost or top pixel, not the one that actually lands there. I will move rectSrcLeft and rectSrcTop forward by the clipped amount before zeroing the destination coordinate. I also need to see how srcWidth and the destination extent are reconciled further down, so a shifted source start and a clamped destination do not disagree about how much to copy. The destination right and bottom do not need a matching source shift, because trimming the end already shortens the copy.

Both methods carry the same block, so the change has to go into both. For the test, a 2×2 source with four distinct colours, drawn at 0,0 into a 2×2 target, should reproduce the source exactly through DrawTextureToTexture. Through DrawTextureToPixels it should give the same colours, converted with ColorHelper.Color2Int, in top-row-first order, since SetPixels fills the bottom row first. That pins down the last row and column.